The wellpath viewer code that fills the plot value caches and builds ratio tooltips casts elements, ratios and cache keys to `IPlotItem`, even where they seem to convert to it already. These casts clutter the code, hide the real types being passed, and can trigger redundant-cast warnings from the compiler or analyzers. The aim is to drop the unneeded casts in the ratio value-caching and tooltip paths and in the ratio-cache fill. Cached values, tooltip contents and display names must stay exactly as they are now.

In the ratio-formula handling, `element` and `element2` are taken from `elementRatio.Element1` and `Element2` with `as IElement`. Each is then cast to `IPlotItem` again wherever it is used as a key into `_valuesCache` or as an argument to `GetDisplayName`, though not where its `Color` is read. `elementRatio` gets the same cast when its ratio or direct trace value goes into `_valuesCache`, both in the branch that divides the two elements and in the `RatioFormula.None` branch. Further down, `key` is cast to `IPlotItem` before it goes into `WellpathViewer._valueRatioCache.Add`.

The types these values already have probably convert to `IPlotItem` implicitly, so the casts add nothing. A reference conversion to an interface leaves the object's identity unchanged, so the dictionary keys hash and compare the same either way. A null from the `as IElement` lookups stays null whether or not it is cast. Dropping the casts should therefore change no stored value and no lookup.

The one real risk is overload resolution. If `GetDisplayName` has an overload that takes `IElement` or a more specific type, removing the cast would quietly route the tooltip names through a different method. The same applies to the indexer on `_valuesCache` and to `_valueRatioCache.Add` if either collection's key type is not `IPlotItem` or has extension overloads. Before editing I need to check the signatures of `GetDisplayName` and the declared types of both caches. Where an implicit conversion does not exist or would pick a different overload, I keep the cast. I also confirm that `IElement` and the ratio and key types really implement `IPlotItem`, since otherwise the code will not compile without the cast. Nothing outside these statements needs to change.

A test should fill the caches for a ratio with both element values present and then read them back by the original element and ratio objects. It should check that the quotient and the two element values are stored under the same keys as before. It should also check that the `RatioFormula.None` path stores the first element's trace value. Finally, it should check that the tooltip display names and formatted ppm strings match what the casted version produced.